The HCX model classes, ApplianceActionPostResponse among them, still bind to the vmware.vapi bindings, data and type namespaces. They import them with usings and also refer to them by fully qualified names. The rest of the codebase now targets the renbelia.vapi runtime, so these models need to compile against and interoperate with that runtime instead. Every model type should implement the renbelia.vapi structure interfaces and exchange renbelia.vapi StructValue instances. Without this, these models cannot be passed to or returned from code built on the new runtime, and the project stays tied to the old library.

ApplianceActionPostResponse is a sealed class that implements vmware.vapi.bindings.IStaticStructure. It holds three fields: data, warnings and errors. It also keeps a readonly __origStructValue of type vmware.vapi.data.StructValue. _GetDataValue writes each field back into that held struct value through vmware.vapi.bindings.BindingsUtil.ToDataValue, using the field definitions from _GetType(), and returns that same object. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to BindingsUtil. The file imports five vmware.vapi namespaces, and yet almost every reference is fully qualified anyway.

The need is a runtime switch, not a behaviour fix. The model types must be expressed in terms of the renbelia.vapi bindings, type and data namespaces. Callers on the new runtime expect IStaticStructure, StructType and StructValue from there. Sibling models make the same move, including ComputeProfileFilter, ComputeProfileListResponse and ApplianceActionPostResponseData. A half-migrated set would not compose. For example, BindingsUtil.ToDataValue on a nested data field receives the nested structure, probably ApplianceActionPostResponseData going by its name. If the outer and inner classes implement interfaces from different namespaces, that nested conversion would most likely fail to type-check or fail at runtime.

There are two obvious ways to do this. One is to keep the fully qualified names and only swap the prefix. The other is to rely on the using directives and shorten the names. I keep the fully qualified style and just swap vmware for renbelia. That matches the sibling files being changed alongside this one, keeps the edit mechanical, and avoids ambiguity between similarly named types in the bindings, type and data namespaces. I also trim the usings. This file only needs bindings, bindings.type and data. The description and converter namespaces are not referenced by name here, so I drop them rather than look for renbelia equivalents that may not exist. The ApplianceActionPostResponseData sibling drops the same two.

Behaviour has to stay identical. Null lists for warnings and errors still go to ToDataValue unchanged, and the field definition decides what null becomes. _GetDataValue still mutates and returns the shared __origStructValue. _HasTypeNameOf still reads the type name from the held value rather than from the fields. I am not touching any of that. One thing still needs a look: StructDefinitions.applianceActionPostResponse must now produce a renbelia StructType. Otherwise _GetType will not compile.

Other files need the same treatment. These include StructDefinitions for this model package, the other interconnectappliance and computeprofile models, and any service stubs or converters that construct these classes from a StructValue. Any leftover vmware.vapi reference across the project should be treated as a build break to hunt down. The renbelia.vapi assembly must provide BindingsUtil with the same members: ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString.

A test should build an ApplianceActionPostResponse with data set and warnings and errors as lists. It should call _GetDataValue and check that the result is a renbelia.vapi.data.StructValue carrying all three fields. It should then convert that back and compare with Equals and GetHashCode. Separate cases should cover null warnings and errors, and should assert that _Validate accepts or rejects them according to the struct definition. A compile-level check that nothing in the model assembly still references vmware.vapi would also be worth having.